When the empty tree map message is drawn, a throwaway text measurer is created only to work out the font size and is never disposed. Its resources stay alive until finalization. Each render of the empty state should release that measurer deterministically, so repeated repaints do not leak.

In the empty-state render path, after drawing the border and background, the code calls GraphicUtils.CalcFontEmSize with a freshly constructed TextMeasurer passed inline. That measurer is used only to fit EmptyTreeMapMessage into innerBounds and is then dropped. Since the code can wrap it in a using block, TextMeasurer is presumably disposable, probably because it holds a graphics context or font objects. Each repaint of an empty tree map therefore leaves an undisposed object waiting on the finalizer.

The smallest fix is to pull the construction out of the call, declare fontEmSize ahead of it, and create the measurer in a using statement whose body is the single CalcFontEmSize call. The rest of the method stays as it is: the check that returns early when the size is under 2, the cap at 11, and the drawing after it, which uses the computed float rather than the measurer. I could cache one measurer on the renderer instead. That would mean tracking its lifetime on the owning object, which is more than this one-off measurement needs. A test should confirm that the fitted size and what gets drawn are unchanged for a few bounds sizes, including one small enough to hit the early return.